The planet-selection screen controller is hard to follow because many of its locals and one field have meaningless names: `role`, `puts`, `j`, `k`, `x`, `num`, plus throwaway temporaries such as `index`, `isUnlock` and `level` that only copy a value once. Anyone reading the scroll-scaling math or the panel-move timing has to work out what each name means, and the comments have to explain them. Please rename these so the code says what they hold and drop the pointless temporaries. Behaviour, visuals and timing must stay exactly the same. The gold-count coroutine and festival check elsewhere need the same treatment.

The controller drives a horizontally scrolled row of planets. In the scroll handler a loop finds the first planet whose window around `(1f / count) * i` contains `value.x`, within `deltaX`, and stores it in a field called `role`. If none matches, `role` keeps its old value. When that candidate differs from `currentId`, the handler only updates `currentId` and returns. Otherwise it computes `j`, the offset from the current slot in half-slot units, and `k = Math.Abs(j) % 1f`, and lerps or pins each child's position and `root` scale between the posY1/posY2/posY3 rows and the 0.4/0.6/0.9 scales. The sign of `(i - currentId) * j` decides which side recedes. None of this is wrong, but the names hide the meaning, and the comments have had to restate it, for example "j = … = 0.2, so k = 0.2".

I am renaming `role` to `centredId`, `j` to `offset` and `k` to `progress`, and I am updating the comments that mention them so they stay accurate. `role` is a private field, so I need to confirm nothing else in the class reads it before renaming. Its persistence across calls, meaning it keeps its previous value when no window matches, has to stay intact. That is why I keep it as a field rather than turning it into a local. A local would need a default each call, and that would change which frame triggers the early return.

In the enable path, `puts` becomes `raisePlanets`. It is true by default and false only on the `IsMap` branch, and that is exactly what the existing comment already describes. In the planet-list setup, `num` becomes `stars`, the star total passed to `InitPlanetItem`. In `InitPlanetItem`, the copy `int index = planetIndex` exists only so the lambda captures it. `planetIndex` is a parameter that is never reassigned, so capturing it directly gives the same value per closure and the copy can go. In the unlock check, I return the comparison `planetList[currentId].ID <= planetLevel` directly instead of going through `isUnlock`. In the click handler, I assign `GetLastLevelByPlanetId(...)` straight to `CurrentLevel`, with the same call and the same guard.

In the panel-move method, `x` becomes `slots`. It is the absolute distance from `preId`, clamped to a minimum of 1, and it multiplies `MoveSpeed` for both the DOTween duration and the returned value. Both uses must be renamed together so the returned wait still matches the tween length. The comment about jumping from 0 to 3 taking 3 * MoveSpeed still holds.

The same cleanup applies in the other controller. In the gold coroutine, `j` and `i` become `remaining` and `step`. The loop logic is untouched: it subtracts the step, shows `Gold + gold - remaining`, and writes `Gold += gold` once at the end. When gold is not a multiple of the step, `remaining` goes negative on the last pass, and that behaviour stays as it is. In the festival check, `num` becomes `toolCount`.

Since this is purely a rename, a test should pin down that behaviour is identical. For scroll values at and between slots, such as the documented 5-planet case with value.x 0.3, the children's positions and scales should come out the same. The first scroll into a new slot should still return early and leave the scales unchanged. MovePanel should still return `MoveSpeed * max(1, |index - preId|)`. Clicking each planet item should still pass its own index. Compiling and a quick pass through the map/planet transitions should confirm nothing else referenced the old names.